When a sheet is opened through 文件 → 打开, or a template through 批量生成 → 打开模板表, some column pickers do not end up on the "未选定" placeholder. Among them are the altitude, kind-tag, polygon and sector pickers. They can keep an earlier sheet's selection or show nothing. Jobs check these pickers for the placeholder text to decide whether a column was mapped, so a leftover choice makes a job read the wrong column. Both ways of loading should list the new headers in every picker and leave every mapping on the placeholder, the same way each time.

The two loading paths reset the mapping pickers in different ways. In initializeSettingFromDataGridView, which 打开XLS uses, many pickers are set to the last index: the highlight, model and model-heading pickers, among others. That last entry is the "未选定" placeholder. AltcomBox, comboBox1kindtag, the polygon pickers (name, description, outer, colours, altitude, line width) and the sector pickers (半径, 高度, 方向角, 半功率角, 倾角) are not in that list. Their items get refilled, but their selection is left alone. 打开模板表 sets some of these by hand, comboBox5倾角 for one. It never runs the shared initialisation, so what a template load leaves behind probably differs from what 打开XLS leaves.

The cause is a missing reset, not a missing header list. Jobs decide "not mapped" by testing for the placeholder's text. A picker still holding index 1 from the previous sheet, or holding no selection at all, fails that test.

I see two ways to fix it. I could copy more SelectedIndex lines into 打开模板表. I would rather add the missing pickers to initializeSettingFromDataGridView and have 打开模板表 call it once its own lists are rebuilt, just before isXlsFileOpen is set. That gives one definition of the fresh-load state, and a picker added later cannot drift between the two paths. The call has to come after every list is refilled. Otherwise setting the last index would select a stale entry or fall outside the list. Its doc comment should say it now matches 打开XLS.

The test file needs to pin down both the list contents and the selection. Pickers should also check that AltcomBox, comboBox1kindtag, comboBoxPairStyle, comboBoxLineHight and comboBox1 list the headers, and that the targetexcelname checked list does too. It should then check that a set of pickers jobs rely on shows "未选定". That set is AltcomBox, comboBox1kindtag, comboBox1PolygonName, comboBox6PolorFillColor, comboBox1半径 and comboBox5倾角.

A check on a fresh form would pass even without the fix, so the important case is the reload. The test should move each of those pickers to index 1, reopen, and expect the placeholder again. I want this through 文件 → 打开, moving to the CSV with its different headers, and through a second 打开模板表 on the same workbook. With the same workbook, the header list is identical and only the reset can be at fault. The same test already checks the template path's grid contents, and it should now run Pickers after the first template load as well.